The global exception handlers wired up in the add-in's AddinInitialize have misleading names. The handler for the app-domain unhandled-exception event contains a typo ("Domin"). The handler for Windows Forms thread exceptions is named as if it belonged to AppDomain, although the event comes from Application. Rename both so each name matches its event. Behaviour must not change.

In AddinInitialize, three handlers are subscribed. Application.ThreadException goes to AppDomain_OnThreadException, AppDomain.CurrentDomain.UnhandledException goes to CurrentDomin_OnUnhandledException, and TaskScheduler.UnobservedTaskException goes to TaskScheduler_OnUnobservedTaskException. The third already follows the pattern of naming the handler after its event source, so I use it as the convention. The first two break it. One carries a misspelling of "Domain". The other names the wrong source: the event is raised by Application, not AppDomain, and that is confusing next to the handler that really does listen on AppDomain. I'll rename them to Application_OnThreadException and CurrentDomain_OnUnhandledException. I'll also update the two subscription lines so they still compile and point at the same methods.

Both methods are private, so the blast radius is small. I'll still search the project for any unsubscription or other reference to the old names, since a stale -= would fail to compile rather than fail silently. The method bodies, the wrapping of non-Exception ExceptionObject values, and the log messages stay untouched, so the log output is unchanged. This is a pure rename, so no new test is really needed. A build, plus a quick check that a forced UI-thread exception is still logged as "ThreadException", is enough.